The SoundManager's private mute and volume fields have misspelled names, m_bSoundMue and m_fSounVolume. This makes the code harder to read and search. Give them correctly spelled names without changing how new sounds get their mute and volume settings.

SoundManager keeps two private fields, m_bSoundMue (default false) and m_fSounVolume (default 1.0f). When it creates a new sound object, it copies them onto the AudioSource's mute and volume before stopping the source and parenting it under the manager. The misspellings make the fields hard to find by searching for "Mute" or "SoundVolume". They also invite new code to spell things differently. I'm renaming them to m_bSoundMute and m_fSoundVolume. The types, defaults and the order of assignments stay the same, so behaviour shouldn't change.

Both fields are private, so every reference should sit inside this class. Other methods in the file probably read or write them, for example a mute toggle or a volume setter. I need to update those too or the build breaks, and the compiler will flag any I miss. I also need to check whether anything reaches these fields through reflection, string-based lookups, or serialization. Unity doesn't serialize private fields without an attribute, so saved data probably isn't affected, but that still needs a look. A test could confirm that a newly loaded sound picks up the current mute and volume state.